In the CMS news page, pictures added to the Description and Content rich-text editors look fine while editing. After saving and reloading, or when someone else opens the item, they are broken. Both editors also pass whatever markup is typed in the source-code view, script tags included, straight into the stored HTML. The sales group description editor and the disclaimer text editor accept markup the same way, and the sales group editor has the same image problem. Inserted images should survive reload and display for every viewer, and script markup should be stripped before the text is saved.

Each editor on the news page is an SfRichTextEditor built by hand in the render tree: one for Description and one for Content. Each sets EnableHtmlSanitizer to false and puts a RichTextEditorImageSettings child with SaveFormat.Blob inside. With Blob, the editor points an inserted image at a blob URL. That URL lives only in the browser session that created it, so the HTML written to newStructureContentNewsModel.Description or Content refers to something that no longer exists after a reload or on another machine. That explains the broken pictures. With the sanitizer off, the markup from the source view flows unchanged through ValueChanged into the model.

The option the settings already offer is SaveFormat.Base64, which embeds the image data in the HTML itself. The other route is a server-side upload target the editor could post images to. That needs an endpoint and storage that I would have to build and host, whereas Base64 works with the current save path. The cost is size: every image now adds its encoded bytes to the stored HTML. The columns behind Description and Content, and any request or message size limits on the save path, still need a look. For the markup, I turn EnableHtmlSanitizer on in both editors so script content is removed before the value reaches the model. The comments above these settings describe the old behaviour and need rewording. Sequence numbers and the Value, ValueChanged and ValueExpression wiring stay as they are.

Some cases are not fixed by this. Items saved earlier still hold dead blob URLs, and their images have to be inserted again. Content that already contains script markup is probably cleaned only when it passes through the editor again, and I should confirm whether the sanitizer runs on the initial Value. Enabling the sanitizer may also strip harmless markup authors rely on, so existing news items are worth checking in the editor.

The same settings need to change on the sales group description editor, which gets both the sanitizer and Base64, and on the disclaimers grid, which only sets the sanitizer. A test should insert an image and check that the bound value carries a data URI and no blob URL. It should also enter a script tag through the source view and check that it is absent from Description and Content after the change.